The HUD's weapon and power-up bars sometimes finish their fill animation with the last line still dark. This happens when a frame is long enough to skip the short time window in which the final line would be lit. Also, starting a new bar while an earlier fill animation is still running lets that old animation keep driving the new bar. Each fill should always end fully lit, and each fresh initialisation should start from a clean state.

In Update, while incTimeWeapons is positive, numLine is ceil((1 - 2 * incTimeWeapons) * initWeapons). Lines are only acted on when numLine is in 0..initWeapons-1 and differs from lastNumWeapons. numLine equals the last index, initWeapons - 1, only for a narrow range of small incTimeWeapons, roughly a 1/(2·initWeapons)-second stretch near the end of the window. Below that, ceil returns initWeapons and the numLine < initWeapons guard rejects it. If one frame's time step jumps over that range, the bar never reaches its last line before the timer runs out. The power-up path has the same formula and the same flaw. I will clamp numLine with Mathf.Min to initWeapons - 1 (and initPowerUps - 1) rather than loosen the guard. That way an overshoot lands on the last valid line and the existing bounds check stays as it is. lastNumWeapons still stops the same line from being handled twice once the clamp holds it there. Negative values and an empty bar, where the clamp gives -1, are still filtered out by numLine >= 0.

Separately, initNumWeapons and initNumPowerUps reset the display and lastNum but leave the timer alone. A fill still in progress would then carry on against the new bar, so I zero incTimeWeapons and incTimePowerUps there. That this is the right order with whatever starts a new fill still needs a look. A test should step time in one large jump near the end and check that the last line is lit. It should also re-init mid-animation and check that no stale lines appear.